The allocation type column in the resource allocation grid does not handle its values properly, because it is defined as a small integer field. The allocation type values are probably codes rather than numbers. The column should hold and show these values correctly, the same way the data stores them.

The grid builds its columns from BxPPSDataSet.Me.ResourceAllocation. The allocation type column, myAllocastionType, is added as a combo box bound to D.BXPRESALLOCATION_BXPAlTyp. It is typed BoFieldsType.ft_Integer with a size of 20. If the underlying BXPAlTyp field holds alphanumeric codes, as seems likely, an integer column will reject or mangle them. A combo's valid values would then fail to match. The fix is to declare the column as ft_AlphaNumeric and widen it to 40. I keep it a combo box with no linked object. I am not converting the values to integers instead, because the column should reflect what the field actually stores.

The resource type column stays ft_Integer with size 11 and keeps VVOperationResourceType. I should still check where myAllocastionType gets its valid values and how code reads its cells. Any int parsing there needs to switch to string handling. A test should pin down that an alphanumeric allocation type round-trips through the grid and displays the right combo entry.